The comments on AsType_CompProperties and AsType_DomainObject say the engine's extra reference is released when a freshly created wrapper is made. The code releases it when an existing wrapper is found. The comments should match the code so nobody "fixes" the release the wrong way.

In AsType_CompProperties, the factory call CompProperties.Factory.Get(out found, native) either reuses a wrapper or makes a new one. The release of the engine-handed reference is guarded by `if (found)`, so it runs on the reuse path. The comment above it claims the opposite: that a freshly created wrapper takes its own reference and the release follows from that. AsType_DomainObject repeats the claim, saying the reference is released "when a new wrapper was made".

Someone reading these comments could flip the condition. That would leak the native facet on reuse and over-release on creation. I only correct the wording. The CompProperties comment will say an existing wrapper already holds its reference from its constructor path, so the duplicate is dropped when `found` is true. I am not changing the logic. Other generated AsType_ methods that share this pattern probably carry the same wording and need checking. A test could cover the behaviour the comments now describe: calling the accessor twice on the same object returns the same wrapper and leaves the native reference count unchanged after the second call.